Cloud resource downloads read the branch from different config keys depending on the screen: BranchCode in most places, SchoolBranchCode in one. The two keys can disagree, so downloads may carry the wrong or an empty branch. Every download request should carry the same branch number.

In this courseware view model, the download path shows the wait message, sets IsProgressVisable, and then reads ConfigKeyEnum.BranchCode from the app config service before building a DownloadCloudResReq from book.url. The material library, question selection, resource center and teaching-resource screens do the same with BranchCode or SchoolBranchCode. The teaching-resource screen is the odd one out, so the branch sent depends on which screen started the download. The fix is to point every caller at BranchNumber and drop BranchCode and SchoolBranchCode from the enum. Removing them means any caller I miss fails to compile instead of quietly sending the old value.

Here the call takes no second argument, while several other callers pass false. Per the material-library comment, that makes an empty branch code go out as null rather than an empty string. I leave each call's argument as it is. I still need to check that the branchnumber config entry is actually populated on existing installs. A test should confirm that a download request's branch field equals the configured BranchNumber value.